The Tam Quoc mini-game's view mediator subscribes to and switches on bare numeric notification ids (372, 378–382). Nobody can tell what each number means, and a typo or id clash with another game goes unnoticed. The mediator should refer to these messages by meaningful names. Its behaviour must stay the same, and it must stay in step with whatever sends the notifications.

Today the mediator's interest list returns 372, 379, 380, 381, 382 and 378. OnNotification switches on the same literals: show jar, start spin with an int array, finish with a SlotItemsInforModel, reset, show item info, and update jar with a JarUpdate. TamQuocManager sends these same raw numbers through Gate.instance.sendNotification, so the two ends are tied only by matching magic numbers. I'll give each id a named entry in MsgConstant: MSG_SHOW_JAR_TAMQUOC, MSG_ROTATE_TAMQUOC, MSG_FINISH_GAME_TAMQUOC, MSG_RESET_GAME_TAMQUOC, MSG_SHOW_ITEM_INFO_TAMQUOC and MSG_UPDATEJAR_TAMQUOC. Then I'll use those names on both the sending side and the receiving side. The MsgConstant entries must be compile-time const values, because C# case labels require them. They must also carry exactly the old numbers, or the mediator stops receiving messages.

The manager's action checks on 5 and 9 should move to the SlotStatus values in the same pass. The GameManager, MiniPoker and VongQuay senders get the same treatment and drop the redundant INotifyer casts. Those casts are probably unnecessary if Gate.instance exposes sendNotification directly, and that is worth confirming. Nothing in the handler bodies changes. A test, or at least a check, should pin each new constant to its old value and confirm that every notification reaches the same handler as before.